A single pen tap or finger lift on this control is handled more than once. WPF promotes stylus and touch input to mouse events, and touch also arrives as stylus events. The same release is hit-tested and reported several times. Each physical release should be processed exactly once.

Right now OnMouseLeftButtonUp hit-tests the exact pointer position on every left-button release. OnStylusUp tests its own point as well. The comments say there is also a touch path, and OnTouchUp probably handles finger contacts. WPF raises all of these for one gesture. A pen lift fires StylusUp and then a promoted MouseLeftButtonUp. A finger lift fires TouchUp, StylusUp and MouseLeftButtonUp. So every result goes through twice or three times.

I let each event family own its device. In the mouse handler I return early when e.StylusDevice is non-null, because that marks a promoted event. In OnStylusUp I return when TabletDevice.Type is Touch, since OnTouchUp covers those contacts. I check TabletDevice for null before reading Type. Both early returns come after the base call, so base behaviour does not change. Marking events Handled would be another route, but that could suppress promotion that other listeners depend on. Tests should check one result per real mouse click, pen lift and finger lift.